On Mono, the converter's browse grids crash the whole program when they show no rows and the user presses Page Up, Page Down, Home or End (with or without Ctrl), or Tab. An empty grid, whether unbound or bound to a query that returned nothing, should simply ignore the scrolling keys, and Tab should move on to the next control as usual. A crash here loses whatever the user was doing.

Mono's DataGrid handles these keys itself and tries to move the current cell to a row that does not exist when the grid is empty, and that ends the process. This happens both for gridData before anything is bound and after a query such as "SELECT * FROM browse_kinds WHERE 1=0" leaves a bound table with no rows. The existing test AGridWithNoRows_TakesAndLosesTheFocus only sets frm.ActiveControl back and forth. No key ever reaches the grid, so it never exercises the crash. I can't fix Mono's grid, so I'll intercept the keys in frmDBConverter.ProcessCmdKey before the grid sees them. That means locating the grid from msg.HWnd, including the grid's child edit controls, and checking whether DataSource is Nothing or the BindingContext count for DataSource/DataMember is 0. Grids with rows keep their normal behaviour.

The scrolling keys are swallowed by returning True whatever modifier is held. For Tab, only a plain Tab moves focus via SelectNextControl. Shift-Tab and Ctrl-Tab fall through unchanged. In the test I'll add a helper that builds a WM_KEYDOWN (&H100) message for PageDown, PageUp, End, Home and finally Tab, sends each through grid.PreProcessMessage, and then asserts that the grid is no longer frm.ActiveControl. I'll call it on the unbound grid and again after the empty query, in place of the manual switch to txtSQLAccess. That pins down both that these keys don't kill the process and that Tab really leaves the grid.